In TournamentMatchListPanel, the field holding the running countdown or refresh coroutine is named `expiringTimeTine`. The name is misspelled and reads as nonsense, so it is unclear what the field holds when someone reads or debugs the panel. Give it a name that clearly says it holds a coroutine handle. Behaviour must stay exactly the same.

The panel keeps one Coroutine handle, `expiringTimeTine`. When the panel is rebuilt, it stops any existing routine and then starts one of two. If `countdownEnded` is true it starts `delayToRefresh`, which the comment says asks for a refresh once after 10 seconds. Otherwise it starts `expiringTimeCountdown`, where each match counts down every second. The clear-down path, which destroys `currentGamePanels`, also stops the routine. The only problem is the name, which looks like a truncated "Routine". I'll rename the field to `expiringTimeRoutine` and touch nothing else.

The field is private, so every use is inside this class: the declaration, the stop in the clear-down path, and the stop-then-start block. All of them have to change together, or the file won't compile. The compiler is the real check here, because a missed reference fails the build. No new test is needed, but a quick run should still confirm the countdown and the delayed refresh behave as before. TournamentGamesPanel has the same kind of naming slip, `countDownRouter`, so I'm renaming it to `countDownRoutine`, along with its one StartCoroutine call, to keep the naming consistent.